Color changes in the UI currently jump instantly. For example, a highlight or state color switches from one brush to the next in a single frame. We want those changes to fade smoothly over the same duration the animation settings already give for focus transitions. When the user has turned animations off, the change should still land on the final color right away. A fade must stop when its element leaves the UI. It should also be easy to resolve a color string to a brush without passing a fallback every time.

Right now UiAnim only offers Color(string, Brush), which resolves a string to a brush. It tries an application resource first, then BrushConverter, then ColorConverter, and returns the fallback when all three fail. Nothing can blend two brushes or step a value over time, so a caller that wants a color change can only swap brushes outright. Most callers probably want "no brush" as the fallback, so I'm defaulting dft to null.

I'm adding an overload Color(Brush a, Brush b, double t). When both brushes are SolidColorBrush, it interpolates A, R, G and B linearly and rounds each channel. Any other brush type, such as a gradient or image, can't be blended meaningfully, so it snaps to a before t reaches 0.5 and to b from there on. A t at or beyond either end returns the matching endpoint without building a new brush. Keeping the mixing separate from the timing means the same Animate driver can later run other properties, such as opacity or size.

Animate(from, to, step, owner) reads its duration from UiKit.AnimMs("focus_ms"). If that is 0 or less, it calls step(to) and stops, which covers the animations-off setting. Otherwise it splits the duration into roughly 16 ms ticks, with at least 2 and at most 30 steps. It drives a DispatcherTimer so every step runs on the UI thread, and stops the timer on owner.Unloaded so a discarded element isn't touched. Tests should check that the t endpoints are exact, that the midpoint blend is rounded per channel, that non-solid brushes switch at 0.5, that the disabled path fires only the final value, and that the last step lands exactly on to.